The storage manager is configured with a database folder, but per-device stores are not told about it. Storing, deleting or clearing observations can therefore touch database files somewhere other than the folder that device listing reads. Listing device ids also assumes a backslash path separator, so on non-Windows systems the ids keep the folder prefix. Every operation should use the configured folder, and listing should return bare device ids on any platform.

At present, GetEntityPids enumerates the *.db3 files in this.databaseFolder and builds each Pid by stripping the extension and the string this.databaseFolder + "\\". On Linux or macOS the enumerated paths use '/', so that prefix never matches and the Pid keeps the full path. Store, Delete and the per-device loop in DeleteObservations each create a StorageManagerSqliteImplementation from the Pid alone, so the per-device store picks its own location and ignores this.databaseFolder. Reads and writes can then disagree about which folder they use.

The fix is to pass this.databaseFolder into each per-device StorageManagerSqliteImplementation, and to build the prefix with Path.DirectorySeparatorChar instead of a literal backslash. This keeps the current string-replace approach and the stated comment example ("C:\db\lamp1.db3" gives "lamp1"). Path.GetFileNameWithoutExtension would be a larger change to how ids are derived, so I avoid it. StorageManagerSqliteImplementation must accept a folder plus a Pid, and I need to check that constructor in that class. The new test still uses the one-argument form, so that constructor has to stay.

One edge case: if the configured folder already ends with a separator, the doubled prefix will not match, so that configuration probably needs a look. Tests should check two things. A device stored through this manager must produce a .db3 file in the configured folder. Listing that folder must return the bare id on the platform the tests run on.